The report descriptors on report classes such as UnifiedGroupMembershipReport still point to their descriptions through a resource type and a property name. The reports should now identify their description by a single resource key string, in the "$Resources:Business,Reports.ReportDescription.<Key>" form. That way the description text resolves the same way across all reports and the classes no longer depend on the generated resource class.

Today UnifiedGroupMembershipReport passes typeof(Business.Resources.Business.Reports.ReportDescription) together with nameof(...GroupsReportsUnifiedGroupMembershipReport) to ReportDescriptor. The attribute is probably moving to a constructor that takes one resource-key string, and the other reports change the same way: GroupsOverviewReport, TeamChannelsReport, AnonymousLinksReport and ExternallySharedContentReport. So I will replace the type/nameof pair with "$Resources:Business,Reports.ReportDescription.GroupsReportsUnifiedGroupMembershipReport". I will keep the key name and ReportExportName = "Group Members" as they are, so the lookup finds the same entry.

In the same pass, the AfterMap callback calls dest.ForEach. dest is typed as IEnumerable<UnifiedGroupMembershipViewModel>, which has no ForEach. That call probably relied on an extension method that is going away along with the old resource imports. Other reports here cast dest to List<T> explicitly, so I will do the same. That only works if AutoMapper really builds a List for the IEnumerable destination, which I believe is its default, but it is worth checking. A test should map a sample membership with owner and member flags. It should confirm that the rows come back with the owner actions. It should also confirm that the descriptor's description key resolves to the expected text.